Conversion helpers for lengths, time, colors and enums are being grouped under a namespace named Convert inside AuxiliaryFunctions, so that callers can write things like Length.From_inch_To_mm after a using for AuxiliaryFunctions.Convert. Once that namespace exists, code in AuxiliaryFunctions that calls the framework's Convert class stops compiling, because the bare name now refers to the namespace. The generic string-to-value parsing here must keep building and must keep the same parsing behaviour for every type, including enums given as numbers.

This method turns a string into a T. For enums it first tries to parse the name and, if that throws, falls back to Convert.ToInt64 and then Enum.ToObject. For every other primitive it switches on Type.GetTypeCode and calls the matching Convert.ToXxx with CultureInfo.InvariantCulture. DateTime goes through DateTime.ParseExact with DATE_FORMAT, String is returned as is, and anything else gives default.

The trouble is C# name lookup. This code sits in namespace AuxiliaryFunctions. When the compiler resolves the simple name Convert, it checks the members of AuxiliaryFunctions before it looks at the using directives, which are probably at the top of the file. When the new child namespace AuxiliaryFunctions.Convert exists, it is found first. Every Convert.ToInt32 and similar call then fails, because Convert is a namespace being used like a type. Nothing about the runtime logic is wrong; only the name binding breaks.

I could rename the new namespace, but callers are meant to refer to it by that name, so that is out. I could add a using alias inside the namespace block that maps Convert to System.Convert. That works, but it hides the fix at the top of each file, and anyone who reads the code later may not notice it. I'd rather write System.Convert at each call site: it says plainly which class is meant, and I can apply it the same way in every affected file. The sibling object-returning converter needs the same treatment, and so does the Parameters code that calls Convert.ChangeType. I'll update its comment too, so the text matches the code. I still need to check the rest of the project for other bare uses of Convert under AuxiliaryFunctions or its sub-namespaces. I also need to confirm that nothing named System exists under AuxiliaryFunctions, since that would shadow the System prefix as well; if it does, I'd need global::.

Every call must stay the same: the same method and the same InvariantCulture argument. The enum fallback inside the catch is easy to miss, and it needs the change too. DateTime, String and the default branch use no Convert, so they stay as they are.

For tests, the key result is that everything compiles with the new namespace present. Beyond that, a test should check that parsing through this method still works for each TypeCode branch. It should cover a culture-sensitive value such as a decimal with a dot, which must parse the same way under a non-English current culture. It should also cover an enum supplied as a number rather than a name, so the Convert.ToInt64 fallback is exercised.